In the script designer's Save method, the local holding the dropdown selection is named `colid`, which suggests a column id. The value is really a variable key like "V12" that ends up stored as `var1`. The name should say what the value is, so the save path is easier to read and maintain.

Save reads the selected value of `ddl` through `C.Controls.ddl_SelectedValue`. If the string is not empty, it drops the leading character, which the comment describes as a "V". It then parses the rest with `Parser.ToInt32` and writes it to `var1` on the `sngscript` row through `DataSaver`. Nothing here deals with columns. The comments already speak of a variable ("V12" stored as 12 in var1), so `colid` is probably a leftover name and it misleads anyone reading the code. I am renaming the local to `variable` everywhere it appears in Save.

This is only a rename, so behaviour stays the same. An empty selection still skips the Substring and is passed to `Parser.ToInt32` unchanged, and a non-empty one still loses its first character. The comments already describe the logic correctly and can stay as they are. The variable is local, so nothing else needs to change. Existing save tests with "V12" and with an empty selection should pass as before.